This editor controls file has using directives for namespaces it no longer uses, left over from the move from PrinoMex to the SiMon libraries and from earlier reshuffles. They clutter the file and may point at namespaces that no longer exist, which can break the build. Trim the imports down to what the file actually needs.

The file imports a number of namespaces that nothing in it seems to reference. These are SiMon_Classes.Messages, SiMon_CommonControls.WPF.Static, TorleLor.Editor.Controls.Messages, Models.BaseItems, Pathfinding.EditorPathFinding, Util and Shared.Controls.Models.PlcConnectorConstruct. The neighbouring files are going through the same cleanup, swapping PrinoMex_* namespaces for SiMon_* and dropping dead imports. Left in place, a stale using either compiles to nothing or, if its namespace was renamed or removed, stops the build.

I only drop directives. I keep the ones whose types still appear: the Messaging import, SiMon_Classes, WPF.Models, Base, Lines, Workspace, Enums, Interfaces, Models, Arguments, Pathfinding and Services. Nothing else in the file changes. Two things can go wrong. An extension method can be reached only through one of the removed namespaces. Or a type name can resolve differently once an import is gone, such as a message type coming from SiMon_Classes.Messages or the Controls.Messages namespace. The check is a clean build with no new errors and no change in how names bind. Running the existing editor tests afterwards should also show no change in behaviour.